Recording an unpermitted Outlook or file operation can race with another thread that is dequeuing from the same collection, because adding is done without the guard that readers hold. This risks corrupted or lost entries. Adds and reads should never overlap.

Right now the method that records an UnpermittedOutlookOperation builds the object and calls this.outlookOperations.Add directly. Its own comment admits the add takes no lock, unlike the readers, so it can run while another thread dequeues. The file-operation path does the same with this.fileOperations. The readers apparently lock on the collection instance itself. A List-style collection is not thread-safe, so a concurrent add and remove can corrupt its internal state or drop an entry.

The smallest consistent fix is to wrap each Add in lock on the same collection object the readers use, and to update the comment to match. I'd rather not switch to a concurrent collection, because the readers' existing lock on the collection would then be out of place and that is a larger change. I still need to confirm that every reader locks on exactly these objects, not on some separate sync field. A test should hammer adds and dequeues from several threads and check that every added operation comes out exactly once, with no exceptions thrown.